In the release time picker, choosing an option clears only the options that are currently visible. An option hidden by the filter can stay selected alongside the new one. Only one option should ever be selected. Separately, the "last week" range starts one day too late and misses releases from the day before the current week begins.

ReleaseTimeSelectedHandler resets Selected only on FilteredOptions before it marks the chosen item. An option that was selected and is now filtered out keeps its flag, so two options end up selected at once. The comment says this is intended, but it is the bug. Clearing over the full Options collection fixes it and makes the filter irrelevant to selection state. I keep the arg.Selected = true afterwards, so the new item is still the one left selected. A test should select an option, hide it through the filter, select another one, and assert that exactly one option in Options is selected.

For LastWeek, start comes from DatePeriodHelper.GetCurrentWeek(_propertyService.DayOfWeekFormat()).FromDate. Items released on the day just before that boundary fall outside the range. The cause is probably how the week's first day lines up with the configured day-of-week format. Changing GetCurrentWeek itself might affect other callers, which I would still need to check. So I shift only this call site with AddDays(-1). A test should pin that LastWeek's start is one day before the current week's FromDate.